When a chart is serialized, a vertex property of integer type is treated as compatible only with a text (string) chart attribute. An integer property therefore cannot fill a Number attribute, and it is written into text attributes instead. That is the wrong way round. Integer properties should go into numeric chart attributes, so that numbers stay numbers on the chart. They should no longer be written into text attributes. The serializer tests should confirm both behaviours.

Today `CompatibleTypes` gives `PropertyType.AsInt` the same rule as `AsString`: it returns true only when the attribute type is `AttributeType.chString`. The doc comment says so outright: an int property "maps only to a string chart attribute". So a vertex attribute handler with `AsInt` and a Number attribute class are judged incompatible, while a Text attribute class happily takes the integer. I want `AsInt` to map to `AttributeType.Number` instead. I'll edit that single case and rewrite the comment to say that only the listed pairs are compatible. I'm not widening `AsInt` to accept both types, because keeping each property type to one attribute type keeps the rule simple. A separate comment on the selection handler says a missing value gives "not selected, DateTime.MinValue". The DateTime part belongs to the DateTime handler, not the selection handler, so I'll cut that part while I'm here.

In the existing serializer test I'll add a Number attribute class "Age" and a Text attribute class "Rank". Both get `AsInt` handlers that set 7 on vertex "a". The test should then check two things. Vertex "a" ends up with 7 in Age. Rank stays null on both ends, because the incompatible pairing must write nothing at all, not even an empty string. That differs from Colour, which reads back "" on the vertex with no value.

One edge case: vertex "b" has no Age value. I won't assert what it gets, since the default written for a missing number probably needs checking separately. Other callers that rely on int-to-text mapping still need a look.